The V-cut parser has to keep compiling and working now that the face helper reporting the two normals where two connected faces meet hands back both normals as outputs. Parsing of V cuts must give the same results as before.

Today the V-cut parser takes the cut's faces fiAstreah and fiSide1. It declares normalFrontSect and normalBackSect as null and passes both by ref to FaceInfo.GetVectorsOnConnectedFaces, along with the application's ShortCurveTolerance. FaceInfo is being reworked so that this method writes both vectors as out parameters. It never read what callers passed in, so a ref call no longer matches and the parser will not build. The fix is to pass both arguments with out.

I keep the existing null declarations. They are redundant with out but harmless, and rewriting them as inline out declarations would be churn. Because the method must now assign both on every path, I still need to check what it assigns when the faces share no edge. The code that follows, which builds the VCutOperation and its orientation, may rely on nulls. Other callers of this method elsewhere probably need the same change. A test should parse a known V end cut and pin down both normals as non-null and the VCutOperation orientation as unchanged.